The historical check payment wrapper keeps its business object under a broader type and downcasts it to HistoricalCheckPaymentMethodType in every rule property and when loading history numbers. If the wrapper ever holds another payment method type, these casts fail at runtime, not at compile time. The same pattern appears where a historical payment item's FinalOrder is downcast to an order to read its internal id. I want these members typed as what they really are, so that a mismatch is caught by the compiler and the code drops the repeated casts. The values returned must not change.

Today each rule property (MinCheckDigit, MaxCheckDigit, NumberRequirementType, BankRequirementType, PhotoRequirementType) casts _checkPaymentMethodType to BusinessLayer.Payments.HistoricalCheckPaymentMethodType before reading its value. GetHistoryNumbersAsync does the same inside the lambda it hands to CustomTaskScheduler.Schedule. The summary comment admits that the cast throws for any other wrapped type. The wrapper only makes sense for the historical type, so the real gap is that the field's declared type does not say so. Every caller pays with a cast that can only fail at runtime.

I would give the field the historical type and read its members directly. Adding a type check or a safe cast inside each property would just swap one runtime failure for another, silent one. Narrowing the type moves the failure to the point where the wrapper is built. The three requirement properties still need their enum conversion to Ixritec.ApplicationLayer.Payments.PaymentFieldRequirementType, because that conversion goes between two layers and has nothing to do with the downcast. The field declaration and whatever assigns it, probably a constructor, have to take the historical type, and every construction site needs a look so it passes that type. The summary comment about the cast throwing would then no longer match the code, so it needs a look as well. On the order side, FinalOrder probably has to be declared as the BlOrders order type for the direct OrderInternalId access to compile.

Some behaviour stays as it is. OrderInternalId is nullable, and .Value still throws InvalidOperationException for an order with no internal id. Narrowing the type does nothing about that. In GetHistoryNumbersAsync, numbers starts as an empty list. It is only replaced once the scheduled work runs, and the Count() call still enumerates the sequence one extra time.

A test should build the wrapper around a HistoricalCheckPaymentMethodType and check that the check digit bounds come through unchanged, nulls included. It should also check that each requirement type maps to the matching application-layer enum value, and that GetHistoryNumbersAsync returns a presenter holding the history numbers with the right count. For the order path, a test should check that the order id is read from an order with an internal id.